The solution model tests leave temporary directories and files behind in the system temp folder after every run. Over many runs these pile up and waste disk space. The tests should clean up everything they create, so repeated runs leave the temp folder unchanged.

Right now `TempDir()` is a static helper that returns a fresh random path under the system temp folder. `NewSolution()` hands that path to `SolutionFactory.Create`, and nothing ever deletes it. Each test that builds a solution therefore leaks its own directory, and each one has a different random name, so there is no single place to sweep afterwards.

xUnit creates a new instance of the test class for every test and calls `Dispose` when the test ends. I make the class `IDisposable` and give each instance one random root folder. `TempDir()` and `NewSolution()` become instance members, and `TempDir()` returns random subfolders under that root. `Dispose` then deletes the root recursively, which covers any number of solutions a test creates. I prefer this to tracking every path in a list, because one recursive delete is simpler.

There is an edge case. If a test never calls `TempDir()`, the root may never be created, and `Directory.Delete` would throw. I still need to check whether the factory creates the directory, or whether to guard the delete with an existence check. Any static callers of these helpers also have to become instance calls.

The script helper in the sibling test file also leaks. It writes a file from `Path.GetTempFileName()` and leaves it there, so I change it to read the bytes, delete the file, and then return the bytes. A useful test would check that the root folder no longer exists after `Dispose` runs.